The component classes that talk to the audio virtual device hard-code protocol numbers as bare literals. Examples are virtual device 3 and command bytes 136, 137, 138 and 141–143 for set, subscribe and unsubscribe, in both raw and percent form. Nobody reading the code can tell what these numbers mean, and the same values are repeated across many files, so a typo or a protocol change is easy to miss. The components should name these values once and share them, with no change in behavior.

In this boolean-state component, the get command defaults to 137 and the set command to 136. The virtual device is set to 3 both when building the set and get messages and when filtering incoming subscription messages by device, object ID and state variable. Sibling meter and level components repeat the same numbers, and also use 138, 141, 142 and 143. I want named values that every component reads from, and ProtocolUtil looks like the right home because it is where protocol helpers already sit. Its constants would be AUDIO_VD, DI_SETSV, DI_SUBSCRIBESV, DI_UNSUBSCRIBESV and the percent variants. I'm choosing shared constants over per-class private consts because those would just copy the duplication into each class.

The values have to match exactly. Set is 136, subscribe is 137 and unsubscribe is 138 for raw state variables; the percent forms are 141, 142 and 143. The device is 3. A wrong mapping would silently send the wrong command or drop incoming feedback. The constants must be bytes, so they assign to the byte fields without casts, and they must also compare against msg.VirtualDevice. While in these files I'm tidying a few casts and locals, and fixing the SV_DescretePickupHangup spelling. A test should check that the built set and get messages carry the same device and command bytes as before. It should also check that a subscription reply for device 3 with a matching object ID and state variable still updates myCurrentValue.